When a saved resource contains a string value with a question mark, such as a title "Ready?" or a tray comment "Duplex?", that value does not come back intact after loading. This happens both in the top-level dictionary and in rows of nested arrays. Any string value should survive a save and load round trip unchanged.

On load, the parser splits each serialized entry into type, key and value by calling innerValue.Split(DELEMETER_PAIR). It only accepts the entry when the split yields exactly three parts. The test's values suggest the pair delimiter is probably the question mark. If so, a value like "Ready?" produces a fourth part, pair.Length == 3 fails, and the entry is skipped. The same split appears in two places: the top-level data loop and the inner loop that rebuilds nested PropArray rows. Both need the same fix.

The simplest correct rule is that the value is everything after the type and the key. Splitting with a count of 3 does that: the first two delimiters separate type and key, and any later ones stay in the value. I prefer this to escaping on save, because it leaves the file format and existing saved files as they are. Type names and keys still cannot contain the delimiter, which I think is acceptable. A test should save a dictionary with a "?"-bearing string and a nested array row with another one. It should assert that Save returns 0, load the dictionary back, and check both strings exactly. It should clean up the per-test resource directory afterward.